The identify panel has no test covering re-identifying an item that is already identified. Pressing "again" on an identified item should open the identify-stone confirmation with the stone count and gold price. Pressing "identify" should then send the identify request. Without a stone it pays with gold. When a stone is in the bag, the stone's UID goes with the request and the gold price drops to zero. This flow touches money and items, so a regression here would quietly charge players wrongly.

The existing tests in this fixture drive the identify panel through `panel.kItem` and checkbox state. They do not exercise the button component `Btn_IdentifyTip`, which is what a player actually presses. I want a small helper that builds a GameObject with `Btn_IdentifyTip`, sets its `Btn_identifytip` to the chosen enum value and sends `OnClick`. That goes through the real dispatch, not a call into panel internals, so the test catches wiring mistakes as well as logic mistakes.

The scenario uses a helm from item 1004 with `ItemInternalLevel` 10 and `IsIdentify` 1. Pressing `again` should show `IdentifyStoneTip` and keep `IdentifyTip` hidden. The stone tip should read "[ff0000]0/1" because no stone has been given yet. The price should contain 3200. My comment records the derivation, 2000 + 30 × 10 × 1 × 4 for an identified yellow helm. If the pricing formula changes, that assert is the one that should fail.

Pressing `identify` should produce an operation 180 whose first parameter is byte 14. Parameter 1 should be the helm's UID, parameter 20 should be 0 to signal gold payment, and the stone tip should close. Then I give a stone (480001) and send `OnActivate` to the tip so it refreshes. `isfree` should become true and the price text should end in "0[-]". For the second press I record `Peer.SentOperations.Count` first and wait for a newer 180 with a nonzero parameter 20. Otherwise the earlier gold request could satisfy `LastSent`. That parameter must equal the stone's UID. I rely on `RunUntil` because the send is probably asynchronous through the host loop. Stocking the stone template before `Host.Run(1)` probably lets the tip resolve the name and icon at start.